On the gift list pages under Find a Gift, a guest who taps a product's shopping-list icon is asked to sign in. After signing in from that popup, the list keeps showing the stale guest state: the member's favourites are not marked. Signing in from the list should reload it right away, and adding to the bag should then work.

The gift sub-category page loads its rows in Page_Appearing, which today runs only from OnAppearing. The sign-in prompt is a popup over the page, so signing in there probably never makes the page appear again. The rows keep the icons they were built with as a guest, so a product the member has already saved still shows the plain favourite.png. Rather than forcing a navigation round-trip, I subscribe in OnAppearing to a "RefreshFindAGiftSubCategory" message on the App and call Page_Appearing when it arrives. I unsubscribe in OnDisappearing so a hidden page never reloads behind another one. I still need to check that the sign-in flow sends that message after a successful login from these popups.

The test should cover the whole path. Clear product 5003 for Sam, then put it in his wishlist. As a guest, open the gourmet gifts, check that Tea Macarons Box shows the unfilled favourite icon, tap the shopping-list icon and get "Please sign in to purchase products.". After signing in, the same row must show favourite2.png without leaving the page. A second tap, picking quantity 1 and DONE should give "Added To Bag" and a bag line for 5003 with quantity 1.